The hole-drawing code in SPDS.NET.Entities uses local variable names like KruzhLayher, ArcLayher, LineLayher1–4 and HobjLayher. They are an unclear mix of a transliterated word and a fragment that means nothing to a reader. Anyone maintaining the draw routine has to puzzle out what each local holds before following the index bookkeeping. Please give these locals plain English names that describe the entity each one draws: the outer circle, the thread arc, the four perpendicular lines and the quadrant hatches. Rendering behaviour and entity order must stay exactly as they are.

The block walks HoleEntityList with LocalCounter. It casts each element to the type it expects and calls WorldDraw(_wd) on it. The order is a Circle for the ring around the hole, then an Arc only when Inst.Thread is set, then four Lines for the perpendicular marks, and then one Hatch for each of Inst.Quardant1 through Quardant4 that is true. The existing comment already warns that skipping the thread step would shift every later index. That sequencing is the real logic here, and I want to leave it untouched.

The trouble is the names. KruzhLayher, ArcLayher, LineLayher1..4 and HobjLayher share a suffix whose meaning is unclear. The first one mixes in a transliterated word. None of them tells a reader what the entity is for. Each local is used exactly once, right after it is cast, so the name is the only documentation at the point of use.

I'll rename them in place: outerCircle, threadArc, line1 through line4, and hatch. I thought about removing the locals entirely and writing ((Circle)HoleEntityList[LocalCounter]).WorldDraw(_wd). That would shorten the code, but the explicit cast into a named local makes clear which entity type belongs at each position, and that is the easiest thing to get wrong. I also considered folding the four quadrant branches into a loop over a bool array. That changes structure rather than naming, so it belongs in its own change if anyone wants it.

For the four Hatch branches, each if block is its own scope. The same name hatch can therefore be declared in each one without a conflict, just as HobjLayher is now. I need to make sure the new names don't shadow or collide with anything in the enclosing method. I still need to look over the rest of the method for an existing outerCircle, line1 or hatch. The casts, the LocalCounter increments and the Russian comments all stay as they are, so the draw order and index arithmetic don't change. Since the locals are method-scoped, nothing outside this method should be affected.

Behaviour doesn't change, so a test should lock in what already holds. Build a HoleEntityList for a hole with Thread set and some mix of quadrants. Check that every entity is drawn once, in order, and that LocalCounter ends at the expected count. Run it once with Thread off as well, to confirm the index shift is still handled correctly.